In the game-start UI wiring, the double-offer popup's two buttons, double and cancel, each build their own close action from the same popup, back target and garage button. This duplicated setup should be tidied so that both buttons share one close behaviour, which keeps them consistent and easier to maintain.

Right now `Close(ui.doubleOffer, back, ui.garageButton)` is called twice. One result goes to `ui.doubleButton.onClick` and the other to `ui.cancelOfferButton.onClick`, both through `AddPersistentListener`. The rate popup just above already does this the cleaner way: it calls `Close` once into `closeRate` and reuses that. I'll follow the same pattern. I'll create one `closeOffer` before the buttons are reparented under `ui.doubleOffer` and pass it to both listeners. The arguments are the same, so the behaviour should be too, as long as `Close` simply returns a delegate and doesn't do setup work each time it's called. It probably just returns a delegate, but I should check it before I rely on that.

Nothing else needs to change. A test should confirm that pressing either the double button or the cancel button still hides the double offer and brings back the back/garage state. It should also check that the two buttons still act the same.